The normalization setting on this processing function is marked as a required parameter, and its metadata uses the Default visibility mode. The property should be an ordinary parameter that is always visible in the UI, so that it matches the other processing functions being brought in line.

Right now the constructor registers the normalization metadata under NormalizationLiteral, with the listed metadata, a default of NormalizeMode.Clip, and ShowAllMode.Default. The Normalization property carries FunctionProperty(FunctionPropertyCategories.RequiredParameter). Sibling functions use the same pattern, including the highpass filter with Count and KernelSize and the Gaussian with its sigma entries, so they are probably all moving to the same vocabulary. In that vocabulary the category is Parameter and visibility is explicit, ShowAlways or ShowNever, rather than Default, None or VisibleAlways. I switch the visibility to ShowAllMode.ShowAlways and the category to Parameter. I keep the Clip default and the ByPlanes split mode as they are.

Any code that still refers to RequiredParameter or ShowAllMode.Default needs a look to see whether those members are going away. A test should check two things: the Normalization metadata reports ShowAlways with default Clip, and the property's attribute category is Parameter.